When the Launcher patcher's update is queued behind another install, such as the Toolkit's, pressing Cancel on its row in the update queue does not cleanly remove it. The row should disappear and the patcher should leave the software queue, so a user can drop a pending update they do not want. This behaviour should also be covered by a launcher test.

UpdateQueueButton.Cancel asks UpdateManager.RemoveSoftware to drop the entry and relies on UpdateQueue to remove the row when the cancel event arrives. The call passes pack.Identifier, which assumes every row is backed by a pack. The patcher queued at sign-in is probably a software entry tracked by its own ID, "LauncherPatcher", with no matching pack. So the identifier handed over is likely wrong or missing, the queue keeps the entry, and the row stays. Passing the row's own myID fits every row, because it is the key the row was queued under. I prefer that to special-casing the patcher or looking the pack up again.

The test should build a scene the way a real run does. It prepares a server-side LauncherPatcher.zip from a build folder holding a version file and the exe, then signs in and waits until softwareQueue contains "LauncherPatcher". It takes the single queue row whose cancelText is active, clicks it, and runs one frame. It then asserts that the row is destroyed (the Unity null check) and that the queue no longer holds "LauncherPatcher". That pins down both halves of the contract: the queue entry and the visible row.